The panel tests carry internal job numbers in their names and summary comment, for example Job26_CompanyTabsShowTheCompany and "Jobs 26 ... 17 ... 18". Those numbers mean nothing to a reader. The tests should be named and described only by the behaviour they check, so failures read clearly.

The PanelTests class has a summary comment that opens with "Jobs 26 (company tabs and market share), 17 (my games) and 18 (rankings)". Three of its facts carry the same numbers as prefixes: Job26_CompanyTabsShowTheCompany, Job17_MyGamesHaveBarsAgainstTheLargest and Job18_RankingListsEveryReleasedGameByDownloads. The numbers are bookkeeping from whatever work list the tests were written against. They say nothing about behaviour, and they make test output harder to read. The rest of each name already describes the behaviour, so I drop the prefix and keep the descriptive part unchanged. I also reword the summary to list the areas covered without the numbers.

This is a pure rename, and the test bodies stay as they are. I should still search the project for any other reference to these method names, such as filters, trait lists or notes that point at a job number, because those would need updating too. I should also check that the new names don't collide with other tests in the class. No new test is needed. The existing ones just have to keep passing under their new names.